The accessor names on the chart legend info are misleading. The accessor for the text/font object is named as if it held the layout, and the one holding the layout object (location and size) is named as if it held a color. The same layout object on another chart info class is also named "color". Anyone reading the legend import code has to keep translating these names in their head, and it is easy to pass the wrong object to the legend font or position setters. The accessors should be named for what they hold, with no change in behaviour.

In ChartLegendInfo, the `c` field is `_layout` and is reached through GetLayout/SetLayout. The legend code reads font and color from it through `j()` and `ejk()`, and ReadTextBody fills it as a text target. The `ap` field is `_color`, reached through GetColor/SetColor. It holds what the legend-layout reading code stores with `a(location)` and `a(size)`, and the legend code later reads it back through `f()` and `a()` to pass to ExcelSetLegendPosition. The names are simply swapped against the content. The other info class, the one with `_bAuto` and `_pattern`, has the same `ap` labelled `_color`.

I will rename rather than restructure. The `c` member becomes `_text` with GetText/SetText. The `ap` member becomes `_layout` with GetLayout/SetLayout, and the same applies in the second class. Types and the lazy-creation behaviour stay as they are. GetText still creates a `c` when needed, and the second class's GetLayout still creates an `ap`. ChartLegendInfo's `ap` getter still returns null until set. I considered wrapping the layout into a clearer type, but that widens the change with no gain.

In this converter, the null guard before setting legend font and position now tests GetText(). That is equivalent to the old GetLayout() test, since it is the same lazily created object. The font call reads from GetText() and the position call reads from GetLayout(). The same substitution applies throughout the text-body and default-font/color fallback. The layout reader calls SetLayout(new ap()) and then fills location and size. One trap is that GetLayout now means a different type, so every old GetLayout call must become GetText before any GetColor becomes GetLayout. Otherwise calls would silently bind wrong, although the compiler should catch most of them through `j()`/`ejk()` versus `f()`. Other callers of the second class's GetColor/SetColor probably exist elsewhere and still need a look.

A test should load a workbook with a legend that has a custom font, color, manual layout and position. It should then confirm that the legend font, color, location and size match those from before the rename. It should also check that a legend without a text body still gets the default font and CurrentColor.